Almost every integration test class keeps its own private helper for turning an HTTP response into JSON. One checks for any success code, another for exactly 200, one accepts an expected status and falls back to wrapping a plain-text body as a JSON string, and two take an already-awaited response. The copies drift, failures report differently from class to class, and each new test file adds another. I want one shared way to assert a response's status and read its body, used the same way across the suites, including the client tests.

In the client tests a private static `Json` takes a `Task<HttpResponseMessage>`, awaits it, asserts `IsSuccessStatusCode` with the body text as the failure message, and reads the body as a `JsonElement`. Most insert, update, delete and enable calls in the file go through it, wrapped around the whole call: `await Json(client.PostAsJsonAsync(...))`. The certificate tests have a richer copy that takes an expected `HttpStatusCode`, defaulting to OK, and turns a body that is not an object or array into a JSON string element. The bitácora account tests (`Ok`) and the bitácora management tests (`Json`) take an already-awaited `HttpResponseMessage` and assert `HttpStatusCode.OK` exactly, with no body in the failure message.

The need is plain duplication with drift. These are four helpers doing the same job with different status rules and different diagnostics. I'll keep one extension method, `Json`, on `Task<HttpResponseMessage>` in a shared test helper. It follows the certificate tests' contract: an optional expected status defaulting to OK, the body text in the assertion message, and the string fallback. That version is the only one that covers every caller, because the certificate tests need to check `BadRequest` responses and read their plain-text error messages through `GetString()`.

I choose an extension on the task rather than a static helper or an extension on an awaited response, because it reads left to right at the call site, with `await client.PostAsJsonAsync(...).Json()`, and needs no nested `await` inside parentheses. The awaited-response variants become `await admin.GetAsync(...).Json()`, dropping the inner await. Where a caller chains `GetProperty` on the result, as the loop that collects equipment ids does, the awaited call still needs its own parentheses.

The client tests need the closest look. They currently accept any 2xx status, but the shared helper will probably compare against OK exactly. If any of the `insertCliente`, `insertEstacion`, `insertClasificacion`, `insertTipo`, `insertEquipoCreate` or `insertSolicitudServicio` actions answer with 201 or 204, those tests would start failing. I still need to check what those controller actions return. If one doesn't return 200, the right fix is to pass the expected code at that call site, not to loosen the shared check. The string fallback shouldn't matter here, since these endpoints return objects or arrays. The parse switches from `ReadFromJsonAsync` to `JsonDocument.Parse` on the text, which should give the same element for valid JSON.

Beyond this file, the local helpers in the certificate, bitácora account and bitácora management tests go away, along with any other test classes that carry their own copy. The shared file needs the right usings. Each test file that used `System.Net` or `System.Text.Json` only for its helper might end up with unused usings, which are harmless but worth tidying. `Campo`, `TipoEquipo` and `Texto` stay as they are, because they do different work.

For verification, the existing suites are the test. Every converted call should pass exactly as before. The certificate tests' BadRequest assertions should still see their Spanish error text ("ya existe", "listas de inspección", "última verificación") through the string fallback. The client tests' explicit `BadRequest` checks on a repeated RFC and a repeated classification are untouched and still guard the failure paths. If a client endpoint turns out not to return 200, that shows up immediately, with the response body in the assertion message.